Importing articles from an Excel sheet needs to update existing magazz records from each row. The sheet's column headers are free text, and not all of them match a field of magazz. Every matching column should be written with the right formatting: numbers as numbers and text quoted. Columns that don't match should be skipped quietly, without making the import fail.

The import code needs, for each sheet row, the SET part of an "update magazz set" statement. That part is built from the columns whose upper-cased header names a field of magazz. I'll write a helper that takes the worksheet, the row number and the list of headers. To read field names and types, it opens a one-row recordset ("select * from magazz limit 1") instead of hard-coding the schema, so new fields work without code changes. The empty-string check filters out empty headers and EsisteCampo filters out unknown ones. Each assignment begins with a comma, so the caller probably supplies a leading fixed assignment or trims the first comma; that calling code still needs a look.

Values are split by ADO field type. The numeric types 2–6, 11, 16, 20 and 131 go through CdblX and RValuta. Everything else goes through NullotoVuoto and Rp and is quoted, so empty cells become '' or 0. Column i in the list maps to sheet column i. A test should cover a mixed header row with an unknown header, an empty header, a blank numeric cell and text containing a quote.